CheckTestOnBtn looks up "Canvas/MainMenu" by path each time it touches the menu: once for the null check and again in whichever branch runs. The repeated scene searches are wasteful and the duplication is harder to read. Each call should do a single lookup, with the same visible behaviour as today.

Right now CheckTestOnBtn calls GameObject.Find("Canvas/MainMenu") to see whether the menu exists. It returns early if that is null. Otherwise it calls Find again inside whichever branch runs, either to activate the "TestON" child when GlobalVariables.strMyName contains "Testeric" or to deactivate it. That is two scene searches per call where one will do.

I'll store the Find result in a local, mainMenu, check it for null, and use it in both branches. The condition, the early return and the SetActive calls stay as they are. The transform.Find("TestON") lookup can still return null if that child is missing. I'm leaving that unguarded, as it is now. A check should confirm that the button is active for a "Testeric" name, inactive otherwise, and that nothing throws when there is no MainMenu.